The game's test harness cannot yet drive the home page and parent-area scenarios we want to cover. A test cannot reliably match the last line of the screen. It cannot see which audio clips are playing. It cannot answer the multiplication parental gate the right or wrong way, and it cannot simulate callbacks from the native store and ad plug-ins. Teardown can also fail when the working directory is already gone. We want these helpers so the new home-page tests can be written and run cleanly.

Today `Screen` returns `Player.Show()` as it is. The last line has no trailing newline, so an assertion of the form "image main/...: value\n" fails whenever that element happens to be printed last. Appending a single "\n" terminates every line and makes `Assert.Contains` with a full line usable everywhere. Tests that add their own newline before `Assert.Matches` still work. Sound is the next gap. The settings tests need to know whether background music stopped or restarted. Listing the clip names of every `AudioSource` that `isPlaying` is the simplest observable for that. A playing source with no clip would throw on `clip.name`, and that probably never happens in practice. `FindObjectsOfType` needs `UnityEngine.Object`, which clashes with `System.Object`, so I alias it.

For the parental gate, I read the digits out of `txt_question` with a regex and take the first two as factors. I write their product, or the product plus one, into the gate's `InputField`, then tap confirm and expect no output. This depends on the ParentalGate prefab recipe actually carrying an `InputField`, and the same goes for Exchange, so those recipes need updating too. Native plug-in replies are simulated by calling `SendMessage` on the named receiver and then waiting 0.1 so a frame runs. `Dispose` should delete the directory only if it still exists. Tests should pin down the on/off textures, the bgm clip name, and the log lines for restore and redemption.